The data-access classes for employees and products each keep a private copy of the same small helpers for parametrised SQL: filling a table through the adapter, running a command, reading one value, and building int and text parameters. The copies are already drifting. The product class has no scalar or int helper, so it cannot use them without copying more code. Both classes should share one set of helpers with unchanged behaviour, so that a fix or an improvement lands everywhere at once.

Today the employee class privately defines fill, scalar, execute, int_param and text, next to its own company() parameter. fill clears the adapter's select parameters, sets a text command, adds the given parameters, fills a named DataTable and clears the parameters again. scalar and execute open the connection only if it is not already open, and close it in a finally block only if they opened it. text maps null to DBNull in a 4000-wide NVarChar. The product class carries identical copies of fill, text and execute, but not scalar or int_param. This is copy-paste, and the two versions will only drift further apart.

I want one internal static class in the same namespace that holds these helpers unchanged. Each file imports it with a using static directive, so every call site keeps its bare names like fill(...) and text(...) and no method body has to be touched. A shared base class would also work, but it forces an inheritance relationship that these classes don't otherwise need, and the helpers use no instance state. I leave company() in each class, because the two versions really do differ: the employee one reads GlobalVar.ActiveId, and the product one takes an id argument. Making the helpers static and internal means a name clash is possible. A leftover private helper with the same signature in either class would probably win overload resolution over the imported one, so every copy has to go.

Behaviour must not change. A test should check that fill leaves the adapter's parameter collection empty afterwards, that scalar and execute leave an already-open connection open and close one they opened themselves, and that text turns null into DBNull.